When a second popup notice is shown while an earlier one is still scrolling, the earlier notice's completion hides the panel, so the new message vanishes early or overlaps the old one. A new notice should replace the running one cleanly and stay visible for its full scroll.

Right now the show method resets the text's anchored position and pivot, activates the panel, and starts a DOAnchorPos tween toward -1900 on the x axis. The tween runs for 7 plus the message length divided by 4 seconds, loops _loop times, and has an OnComplete that deactivates the panel. Nothing keeps a handle on that tween. A second call starts another tween on the same rectText while the first one keeps running. Both fight over the position, and when the first one finishes, its OnComplete hides the panel while the second message is still mid-scroll.

I'll store the tween in a field and kill any existing one before starting the new one. DOTween's Kill does not fire OnComplete by default, so the old callback can't hide the panel. Calling Kill on an already-finished tween should be harmless, so a plain null check is enough. A test should show two notices back to back and check that the panel stays active until the second notice's loops end.